The calculator's input handling still lets users type expressions that the parser rejects or misreads. Pressing "(" after a trailing decimal point (as in "2.") does not get the implicit multiplication that a digit gets. A number can pick up a second decimal point, either directly (".." ) or later in the same number ("1.2.3"). A ")" typed right after an operator leaves that operator without a right operand. Typing "-" after "*" or "/" cannot be used to enter a negative factor. And after "=" pads a trailing operator with 0, the tracked last character is out of date. Every keystroke sequence should produce a valid expression.

The input sanitizer rewrites each new character against lastChar before appending it to expression. Today "(" becomes "*(" only when lastChar is a digit, so "2.(3)" passes through as a bare "2.(" that the parser cannot handle. It treats "2." as a number, so the same rule should apply: I extend the condition to lastChar == '.'. For decimal points there is a rule that drops "." after ")", but nothing stops a second point inside one number. The fix needs two paths. When lastChar is a digit, I split expression on the operators and parentheses and check whether the last segment already contains '.'. That catches "1.2" followed by ".". When lastChar is itself '.', the character takes the operator-after-invalid-character branch further down, so I add an explicit case there that clears the input. Splitting is simpler than scanning backwards by hand, and the separators are the same set the rest of this code treats as operators or grouping.

For ")" right after an operator, I prepend "0". This mirrors what the "=" path already does for a trailing operator: 5+) becomes 5+0). Dropping the ")" is the alternative, but it would silently discard a keystroke the user clearly meant. Padding keeps the behaviour consistent with what "=" does.

In the operator-replacement chain, "-" after "*" or "/" currently falls into the final else, which presumably replaces the previous operator. I add a branch that keeps the "-" as the sign of the next number, since the comment's premise is that Parser reads 5*-3 as 5 times -3. I should confirm that against Parser before relying on it. I also need to confirm that a later operator typed after "*-" still behaves sensibly, because lastChar will then be '-'. In the "=" handler, after appending "0" I set lastChar to '0', so any logic later in that method sees the real ending of the expression rather than the stale operator.

Tests should cover several cases. "2.(3)" must evaluate to 6, and "2(3)" must stay at 6. Typing "1", ".", "2", "." must yield "1.2". Typing "1", ".", "." must yield "1.". A point after an operator, as in "1.2+." leading to "1.2+.5", must still be allowed because the split resets at "+". "5+)" must become "5+0)". "5*-3" must give -15. "5+" followed by "=" must evaluate as 5.